During the in-game victory cutscene, the player-victory request goes out again on every tick once the victory delay has elapsed, instead of only once. Listeners get flooded with repeated victory requests. The request should fire exactly once per cutscene run and be armed again whenever the cutscene is reset.

Right now the update loop adds deltaTime to victoryTimer and, whenever victoryTimer >= VictoryDelay, calls SendMessageAll with CutscenePlayerVictoryRequested. Nothing latches that condition. Once the delay passes it stays true on every later tick, and victoryTimer is only zeroed in Reset. The existing comment already admits this. Anything reacting to the message probably runs its handling over and over.

I'll add a boolean latch, set it right after sending, and check it in the condition. Clamping or resetting victoryTimer could stop the repeats too, but it would change what the timer means. A flag matches the pattern the class already uses with starfieldSetupMessageSent. Reset has to clear the flag next to victoryTimer so a replayed cutscene sends the request again. A test should advance time past VictoryDelay across several ticks and assert exactly one CutscenePlayerVictoryRequested. Then it should call Reset, advance again, and expect exactly one more. It should also assert that no message goes out before the delay.